The character info panel no longer builds against the reworked equipment and player-data model: it reads the skill assist from an equipment slot that is gone, and it expects unlocked pets as a Hashtable. Skill info should come from the equipped weapon, and pet cycling should keep working.

The panel currently gets the skill-assist details from m_playerData.Equipments at index Equipment.Part.SkillAssist. The reworked part set used elsewhere has Helm, Shoulder, Chest, Pants and Weapon, with Max sizing the arrays. So SkillAssist probably no longer exists, and the skill now lives on the weapon. I only change the index to Equipment.Part.Weapon. The check that follows already hides the labels and shows the "no skill" text when the item is not a real, non-base item, so an empty or base weapon is still handled. I still need to confirm that the weapon's item details expose the skill fields the panel reads.

Pet cycling declares unlockedPets as a Hashtable. The details type probably now exposes a different dictionary type. Casting back to Hashtable would be brittle, so I declare it as the non-generic IDictionary. Hashtable also implements that interface, and it still has Count, so the early return when there are one or fewer pets stays as it is. Any later enumeration of the pets should be checked for a Hashtable-specific call.

Tests should cover three cases. A weapon with a skill shows the labels. A base weapon shows "no skill". Cycling with zero, one and two unlocked pets behaves correctly.